When the dispenser window's item picker returns an item that the dispenser's storage already holds, the window pops the "堆叠设置错误" warning but still goes on to reassign the item. The player's package can then wrongly change. Picking such an item should leave everything untouched, and the dispenser tests should pin this down.

In the item-picker handler of UIDispenserWindow, the check on dispenser.storage.GetItemCount(itemProto.ID) > 0 only shows UIRealtimeTip.Popup. After that, control falls through to the curItemId > 0 branch and the rest of the reassignment. That branch probably hands items back to the player's package. So choosing the item the storage already holds still runs the swap logic after the warning. The cleanest fix is to return right after the popup. Splitting the rest of the method into an else would do the same thing with more nesting. Doing the refusal inside the later branches would spread it out.

The test goes in DispenserTests, right after the first pick sets itemId to 1002. The storage probably holds 1002 by the time I pick again, but that still needs a check. I run one frame, record GameMain.mainPlayer.package.GetItemCount(1002), pick 1002 again through itemPicker.onReturn, and assert the package count has not changed. The rest of the existing flow, the selectItemButton click and picker closing, should keep passing. Alongside this, the window also gets fixes for the mode switch unregister, storageMode toggling, package grid clearing, and clearing deliveryPackage.